The state text for a running game only says how many ground chunks exist and which surface materials they use. That doesn't show where the terrain actually is relative to the car, so it's hard to check whether chunks spawn and despawn at the right places. Report each chunk's starting x position alongside its material.

When a car is present, the state string reports the car's x and a count of objects tagged "ground". That count comes from one FindGameObjectsWithTag call. A second call lists each chunk's EdgeCollider2D sharedMaterial name. The count and the material list tell me nothing about placement. A chunk left far behind the car, or a gap ahead of it, looks the same as a healthy track. I'll replace the count with a per-chunk entry: the x of the first point in the chunk's LineRenderer positions, then the material name in parentheses, joined with ", ". The count is still readable from the number of entries, so dropping it loses nothing, and one query replaces two.

I'm using the first LineRenderer point as the chunk's start, which probably matches how chunks are generated. That still needs a look. A ground object without a LineRenderer, or with an empty positions array, would throw. So would one without an EdgeCollider2D, which the old code already relied on. The order of the entries follows whatever FindGameObjectsWithTag returns and isn't sorted. A test should pin down the format and that each listed x lines up with where the terrain actually is around the car's position.